A DynaRecord whose reply has just one field, declared only under Fields_Out, is not handled properly when its read response arrives. The field's value should be decoded from the reply, and the read should report success, so that devices using such records show correct values.

Building the field structure for a record uses a do/while loop with two passes. The first pass handles the read list and adds lstRecordReadStructField.Count to iItm. The second pass copies lstRecordWritStructField into the read list with iFldDirection set to 2. The loop repeats while iItm < lstFields.Count. The comment says that when the read list was filled from the write list, the cleared write list adds nothing in the second pass. For a record with a single Fields_Out field, iItm probably never reaches lstFields.Count, because that count does not match the fields that were actually counted. The loop then probably keeps going, or builds the wrong structure, and the single field is not decoded. I still need to check exactly what lstFields holds.

I will compare against iFldCnt, the counted fields, so the loop stops once every counted field is placed. In the filled-from-write case, that happens after the first pass. Adding a separate "nothing added" break would also work, but the count already exists and states the real condition. I will update the comment to match. The test defines a DynaRecord with one HL field, PV_Unit, at offset 0 and a ReadRequest. It feeds the response {0, 0, 39} with the data {39}, and asserts that ReadResponse returns S_OK and that GetUInt on PV_Unit returns S_OK with the value 39.